Two layouts come out wrong in PDF export. In a table export, a short value such as a quantity of 100 in a narrow column next to long text columns wraps inside its own cell instead of staying on one line. In a cards export, when one control is taller than the controls beside it, so that some form rows hold nothing but its span, the controls beside and under it are missing from the page or land in the wrong place. Both layouts should print every value whole and in its place. Tests should guard both.

The table-kind wrap comes from how column widths are shared out. CalculateWidthsProportions measures each column by the longest of its caption and its values, clamped between MinColumnLength and MaxColumnLength, and uses those character counts as proportions. But each value cell also loses room to the writer's left indent and the cell padding, about two characters. A three-character column ("Qty", "100") next to two columns holding about thirty characters each gets exactly three characters of proportion, and after the indent "100" no longer fits. I plan to add a fixed indent allowance to every column's width. Raising MinColumnLength would help only the shortest columns and would still leave four- or five-character columns one indent short.

The cards problem is in how the card table is built. The descriptor builder marks every cell a control covers, other than its top-left one, as Empty, and the writer skips Empty cells. A row that spans alone fill gets no cell of its own, and iTextSharp's PdfPTable never closes it. The builder works around this by putting a Free cell into such a row. That works only when the row stands alone. Two such rows in a row get nothing, and PdfPTable then fails on later cells or draws no span past its last closed row. In my test layout the memo is four rows high, the summary three, and the tag sits under the summary. Rows 1 and 2 hold spans only, which is exactly the case the workaround skips.

The Free-cell trick cannot be stretched to cover consecutive rows. So I will drop it from the builder and let the writer leave span-only rows out of the table. ProcessCardControlDescriptor needs the whole descriptor grid for this, so the call site passes cardCellDescriptors. The Colspan stays the control's width. The Rowspan counts only the rows from the control's top through its height in which some descriptor is not Empty. The control's own top row always counts, because its own descriptor is not Empty. In the layout above, the memo spans two table rows and the summary and tag one each. One side effect is that even a lone span-only row now collapses rather than getting an empty filler row, so such cards print a little shorter. That seems fine, since the filler was blank anyway.

For the tests I need a database holding just one scheme and one row with known values, so there is no noise from other tables. A small helper can build it from a new Template. The table test should assert that the extracted text contains "100" between two line breaks, which pins it to one line. The card test replaces the scheme's first edit form controls with the three-control layout. It then asserts that page 1 has each caption directly followed by its value: Memo and Call back, Summary and Sold, Tag and Red. That fails whether a control goes missing or is split from its caption.